The orchestration patterns no longer build against the reworked shared abstractions. Agent tasks now record an optional parent task, and the successful run status has been renamed. Sequential and parallel orchestration should compile again and behave exactly as before: each spec runs as a top-level task, and stop-on-failure still halts a sequence at the first run that does not finish successfully.

Both patterns build an AgentTask from a fresh TaskId, the agent and the goal, with CreatedAt as the only named argument. The sequential loop then checks each result against RunStatus.Succeeded. AgentTask now takes a ParentTaskId before CreatedAt, and the success value is RunStatus.Completed, so both spots need updating. In the sequential loop I could pass the previous task's id as the parent, since each step follows the one before it. That would quietly give those runs a parent-child link they never had. I pass ParentTaskId: null in both patterns instead, which matches how AgentNode and the A2A handler build their top-level tasks. The stop condition stays a "not Completed" check, so any non-successful status still breaks the loop after its result has been added.

The doc comment on CamelCase names the enum value as its example, so it needs the new name too. Its quoted output should be checked against what the camel-case policy actually produces. Tests should pin three things. A sequence with stopOnFailure stops right after the first non-completed result, and that result is the last entry. With stopOnFailure false, every spec runs. The parallel pattern keeps spec order, returns an empty list for empty specs, and every task has a null parent.